The wrappers for SendStateInfo (OnAwake, OnUpdate and the parameterless constructor) and the similar task classes pass their exception slot to IL2CPP.il2cpp_runtime_invoke by reference. The binding they call now takes that slot as an out parameter, so these call sites no longer match it and the project does not build. Every affected call site needs to match the binding again, with no change in behaviour. Native methods should still be dispatched the same way, native exceptions should still surface as managed exceptions, and OnUpdate should still return the native TaskStatus.

Each wrapper in SendStateInfo follows the same pattern. It checks `this` with Il2CppObjectBaseToPtrNotNull and declares `IntPtr exc = default(IntPtr)`. OnAwake and OnUpdate look up the virtual method on the native object through il2cpp_object_get_virtual_method. The constructor passes NativeMethodInfoPtr__ctor_Public_Void_0 directly. Each then calls il2cpp_runtime_invoke with a null argument array and `ref exc`, and passes exc to Il2CppException.RaiseExceptionIfNecessary. OnUpdate also unboxes the returned pointer into a TaskStatus. The only mismatch is the `ref` keyword on the final argument, because the binding takes that argument as `out`.

I could restore a `ref` signature in the binding; a `ref` overload is not possible, because C# cannot overload a method that differs only by `ref` and `out`. That would leave two conventions for one native entry point and would probably break callers that already use `out`. `out` also states the contract better: the native side writes the exception pointer and the caller never supplies one. So I am changing each call site to `out exc`. Nothing else changes: the dispatch, the argument pointer, the exception check and the unboxing order in OnUpdate stay exactly as they are.

The existing `default(IntPtr)` initialisation becomes redundant with `out`, but it does no harm. I am keeping it so the change stays to one keyword per call. One thing still needs a look: whether the native call always writes the slot, including on success. If it ever leaves the slot untouched, the zero initialisation is what keeps RaiseExceptionIfNecessary from seeing a stale value, which is another reason to keep it. The unboxing in OnUpdate must still come after the exception check, since a failed call returns no usable box.

The same edit is needed in ResetRelieveStateTimer, RelieveStateOutOfCombat (including OnEnd) and CloseLookAtIK, where the local is named `zero`. Probably every other wrapper that calls il2cpp_runtime_invoke needs it too, so I will search the project for `ref exc` and `ref zero`. A clean build is the first check. Beyond that, a test should confirm three things: a native exception thrown from OnUpdate still arrives as a managed exception, a normal OnUpdate returns the native TaskStatus, and constructing SendStateInfo still runs the native constructor.